Power state handling has two related faults. When a power state is copied into another, the destination keeps stale high-voltage network slot bookkeeping rather than matching the source. When conduit removals leave a network empty, the network can be freed more than once and its start conduit lingers for reprocessing. Copies should be faithful, and each emptied network should be freed exactly once.

The copy routine clears the destination's availablePowerNetworkSlots and refills it from the source. It never touches availableHighVoltageNetworkSlots, so a copied state keeps whatever high-voltage free slots it had before. I'll handle that list the same way: clear it, then add each source entry, placed right after the power slots loop. In the removal pass, an element is picked from adjacentToRemovedConduits. If its network's myConduits is empty, the code calls MarkPowerNetworkEmpty and continues, but the start conduit stays in the set. Whatever drains the set will likely pick the same index again, call MarkPowerNetworkEmpty again, and could push a duplicate slot or loop.

The fix is to guard the free with a Contains check on availablePowerNetworkSlots and to remove startingOriginIndex from the set before continuing. The comment needs updating to match. A Contains check on the list is linear, but the slot list is probably small. Tests should pin down two things. First, copying a state with differing high-voltage slots yields equal lists. Second, removing conduits so that several adjacent entries share one emptied network adds that network's slot only once and terminates.